The database version upgrade steps still report failures through the old BrireriaMessage dialog and its BrireriaMessageIcon, and they still import DordeRa.MedicalResource. The rest of the application now uses ParizMessage for user-facing messages, so these upgrade steps are out of step with it. Errors 577 and 578, such as those in the step that sets version 102 and the steps for 97 through 103, should appear through ParizMessage. The Persian text, codes and titles should stay the same, and the failure behaviour should not change.

This upgrade step reads TbBaseVisitCost and TbKValueAdv for CalcYear 1401 with price type 1, rewrites cost values, and runs a command list that ends with "UPDATE tblVersion SET Version=102". Three kinds of failure call BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Error and then return false: a failed ExecuteQuery, a failed ExecuteNonQuery, and a caught exception. The exception path also logs through Error.SaveToFile with "Error 578". The file imports DordeRa.MedicalResource, probably only for the Brireria types.

The fix is to call ParizMessage.ShowOkMessage with ParizMessageIcon.Error at each of these points. The Persian message, the code and the "Error 577"/"Error 578" title stay exactly as they are. I considered keeping a thin Brireria wrapper that forwards to the new one. That would leave two names for the same dialog, so I prefer to replace the calls directly. Once nothing in the file needs DordeRa.MedicalResource, I drop that using. ParizMessage presumably resolves through the DordeRa namespace or another import that is already present, but I still need to confirm that before removing the line.

The same edit is needed in the sibling upgrade files for versions 97 through 103, including the "Error 164" paths in the version 97 step. Any other caller of BrireriaMessage in the project still needs checking. The return values and the logging must stay as they are, so callers still see false on failure. A test should force ExecuteQuery or ExecuteNonQuery to return false and check two things: false comes back, and the ParizMessage dialog is raised with code 577. Forcing an exception should produce the 578 dialog as well as the log entry. A full build should also confirm that no file still refers to the removed namespace.